Every call to the UI scene manager in the add-armor screens is written as UISceneManager.UISceneManager.Instance. The type is meant to be reached directly as UISceneManager.Instance, and the doubled qualifier no longer fits how it is declared. The add-armor overview, sort, push-limits and scene request code should reach the scene manager singleton the same way everywhere, so it keeps compiling and reads cleanly.

In this controller the card-tap listeners call Back(false) through UISceneManager.UISceneManager.Instance, and OnClickSort calls SetCheckpoint and LocalTransition to UIScene.Id.AddArmorSort the same way. That spelling only resolves if a namespace and a class both carry the name UISceneManager. The singleton is meant to be reached as UISceneManager.Instance, so the probable cause is that the namespace wrapper has gone or is going away. I will change each use to UISceneManager.Instance and leave the arguments and call order alone. OnClickSort still calls SetCheckpoint twice, and I am not changing that here. I prefer editing the call sites to adding a using alias or keeping a stub namespace, because those would leave two spellings of the same singleton.

The same edit is needed in the push-limits select controller and in the RequestScene coroutine starts of AddArmorMakeScene and AddArmorOverviewScene. I still need to search the project for any other UISceneManager.UISceneManager uses so none are left behind. The main check is that the project compiles. A light test should confirm that tapping a card still goes back and that the sort button still opens AddArmorSort with the current sort_type and is_upper.